The touch-drag code in heroTouchW is hard to follow. FixedUpdate uses names like xo, wtx and tahc. It compares touched against a local boolean that is always true, and it copies constants into throwaway locals before assigning them. The x-clamping method does the same thing with a temporary float. None of this changes behaviour, but it slows down anyone trying to change how dragging or clamping works, and it invites mistakes. I'd like this script cleaned up so it reads clearly, with dragging, release and the ±2.5 x-clamp behaving exactly as they do now.

Today FixedUpdate builds a screen point from the first touch with depth d and raycasts through it. If the ray hits something and the touch is Stationary or Moved, it converts that point to world space. Hitting a collider named "hero" sets touched. While touched equals fi, which is a local that is always true, the hero is moved to the world point and then has its y forced to 0 through an int local. An Ended or Canceled phase clears touched, whether or not the raycast hit. The clamp method caps x at 2.5 and -2.5, assigning each bound through a temporary float. The odd names and pointless locals are the whole problem. The logic itself is fine.

I'm keeping this a pure readability pass. I'll rename xo, tahc and wtx to touchPos, touch and worldPos, and declare the world point inside the branch that uses it. I'll test touched directly instead of comparing it to fi, and write 0, 2.5f and -2.5f straight into pos. I considered folding the two transform.position writes into one, and replacing the clamp with Mathf.Clamp. I'm holding back on both so that every assignment and comparison stays as it is and nothing subtle shifts. The comment about d matching the camera-to-plane distance stays, since it is still true.

The one edge worth checking is that the release check still sits outside the raycast block. That way lifting a finger off empty space still clears touched. Nothing outside these methods should need to change. A test should pin down three things. A drag starting on the hero follows the finger at y = 0. A drag starting elsewhere does nothing until the hero is hit. Lifting or cancelling resets dragging, and positions beyond ±2.5 on x get clamped to those bounds.